When the alarm banner steps through alarms on a timer, any interval above 32 seconds misbehaves. For example, 40 seconds overflows into a negative period, so the banner no longer waits the configured time between steps. Long intervals should be honoured as configured.

The timed stepping code scales CurrentLevel_int from seconds to milliseconds by multiplying by 1000, so it can be compared with Environment.TickCount. It then casts the product to short and passes it to INT_TO_TIME. A short tops out at 32767, so any level above 32 wraps. The old comment in the matching spot elsewhere gives the example: 40 becomes 40000, which wraps to -25536. The resulting Interval_int is negative or meaningless, and the "at least one interval has passed" check probably fires on nearly every cycle. The fix is to drop the narrowing cast and keep the product as a DINT through DINT_TO_TIME. Clamping to 32 would just cap the feature, so I am not doing that.

The same short cast sits in the banner's period computation in another file, and I am changing it the same way so the two stay consistent. Both comments need updating too. A test should configure a 40-second interval, run six cycles, and assert that the banner steps at most once. The TickCount wrap after about 24.9 days is a separate matter that I am leaving alone.